When the industry on record (for example supermarket) no longer matches the one the licence gives, the settings that industry set up should stay frozen at their values, and the state should show them as in force. Today settings such as the price tail and the pallet switch are not kept, so the shop's behaviour silently changes.

The freeze on an industry change goes through IndFreezeKeys. That list now holds "1-", "2-", "3-", "vm", "daily", "expenses" and "arqueo". Those look like prefixes or names from some other area, not the industry setting keys. So when the industry changes, the values the old industry gave are probably never picked up as frozen. I will replace the list with the actual setting keys: mcsPick, useWarehouse, autoClsEnabled, restockOn, credit, palOn and priceTail. Keeping one list of names is simpler than working out the frozen set some other way. I still need to check that every reader of IndFreezeKeys expects whole key names and not prefixes.

For the test, I will seed a hub_license.json that resolves to retail, plus a store/ind-defaults.json that records supermarket with the wizard done. A GET of /api/ind-defaults should then report ind as retail. Both "fixed" and "eff" should show priceTail 9 and palOn true. This shows the values are frozen and also in force.